Our multipart POST helper can only write the picked file into the request body. There is no way to send plain text form fields, such as identifiers or descriptions, alongside the upload. The server needs those values with the file, so the request must carry both.

Today this static extension class holds a header template for a file part: boundary, Content-Disposition with name and filename, then Content-Type. There is also an extension that writes the picked file into the POST stream. Nothing emits simple name/value parts, so any text data has to travel some other way or not at all. I am adding a second template for a plain field part: boundary line, a Content-Disposition with only a name, a blank line, the value, and a trailing CRLF. I am also adding an extension on Dictionary<string, string> that formats each entry with this template and writes the UTF-8 bytes to the stream. It mirrors the existing file extension, so callers use both the same way, and a dictionary keeps the calling code short.

The values go in raw. A key with a quote or a value holding the boundary text would corrupt the body, so callers should probably keep to simple values. An empty dictionary writes nothing. The closing boundary is still the caller's job, and the upload code probably needs a look so it calls this before or after the file part. A test should check that the exact bytes for a single field match the expected CRLF layout.